Several network classes each build their own WebClient to POST form fields and decode the reply, copying the same lines over and over; one keeps a private UTF-8-only helper. I want a single shared POST routine next to the existing GET helper, so encoding and error behaviour are consistent and maintained in one place.

Today the method class offers getHtmlInfo for GET. It catches any exception and returns an empty string. For POST there is nothing shared. Two NetWork callers open a WebClient, set its Encoding from a codeName, call UploadValues with "POST" and decode the bytes with the same encoding. The login/report class hard-codes UTF-8 in a private Post helper. I'll add one internal static method that takes url, a NameValueCollection and codeName, and returns the decoded reply text. Callers can then drop their System.Net and System.Text usings. The UTF-8 callers pass "utf-8". The simple GET callers, such as the time and bind lookups, can switch to getHtmlInfo.

I'm deliberately not copying getHtmlInfo's swallow-and-return-empty pattern for POST. The callers already wrap the call in try/catch and return a failure value there. If the helper returned "" instead, a failed request would reach the JavaScriptSerializer. It would probably fail or return null there, not take the clear error path. So the POST method lets exceptions propagate, and the doc comment says so. An unknown codeName also throws, from Encoding.GetEncoding. A test should check that the reply is decoded with the given code page and that a network failure throws rather than returning an empty string.